Three gameplay bugs need fixing, each pinned by a test. Touching a level‑1 ring twice in a row advances the ring sequence twice, skipping a ring. The enemy's three‑second attack timer keeps what it has counted when the car drives out of range and comes back, so it can attack early. The terrain texture swap takes the larger of the two layer weights instead of adding them, so painted cells lose weight. Each of these should behave as the player and the map expect.

In the ring coroutine, the `allow` check passes but nothing clears the flag inside that branch. A second trigger before the routine finishes goes through again and shows a second ring. I will clear `allow` as soon as the check passes. The level‑1 test should enter RingL1_0 twice and assert that ring 1 is active and ring 2 is not. Because re‑entry is now blocked for a while, the level‑2 test that goes through every ring in turn probably needs a longer wait between rings. I will use 3.1 seconds instead of 0.2, assuming `allow` comes back after about three seconds. That assumption needs a look before I settle on the number.

EnemyDino adds to `attackDelay` each frame within 7 units, but leaving does not reset it. I will set `cOn` in the in‑range branch. That is probably the flag the out‑of‑range path reads to reset the delay and turn the car cube's collider off again, but I still need to check that path. The enemy test will move the car to 1011, wait 2 seconds, and move it back to 1100. It then checks that the CarCube BoxCollider is disabled. Next it comes back in and confirms there is no DinoAttack at 2.9 seconds, with an attack after another 0.2. A bare 2.9 second check would also pass if the earlier 2 seconds still counted, which is why the leave‑and‑return step is needed.

TerrainTextureChanger uses `Mathf.Max`, which the comment admits can leave cell totals below 1. I will add the source weight to the target instead. The existing terrain test paints each cell fully into one layer, where max and sum agree. I will split each cell 0.5/0.5 across two adjacent layers so that taking the max would fail the layer counts.